When a download is paused while its response is still pending, or when the response handling fails, the network response stream stays open. Deleting an active download also leaves it open. Leaked response streams hold connections and resources on the phone. Pausing, failing and deleting should all release the response stream as well as the file stream.

In the response callback, once the response arrives, the code checks whether Status is still not Pause before starting the first BeginRead on rStream. If a pause was requested in the meantime, nothing more happens, and the freshly opened rStream is simply abandoned. The catch path of that callback records progress, then closes and disposes streamToWriteTo, but it never touches rStream. In the delete routine, an active Down or Wait download is switched to Pause, and only streamToWriteTo is closed before the file is removed. The read stream is left to whatever the ended read chain does, which is probably nothing.

The fix is to close rStream wherever the write stream is torn down. That means an else branch on the pause check, the catch block, and the delete path. In the catch block and the delete path rStream may be null if the failure came before the stream was obtained, so those closes need a null check. The else branch runs right after the stream is assigned, so it can close it directly. A test should pause during the pending response and delete during an active download, then confirm the stream is closed and no read is issued afterward.